The export item classes all share one base, yet each refers to the same inherited state by a different name. The reference-model entry says Links, SubItems, ReadProperties and WriteProperties. The exported object says Relations, Children, RecordId and Title. The assembly node uses short names whose meaning is unclear. This makes the classes hard to read side by side and easy to misuse. I want one consistent, descriptive vocabulary for these shared members across every subclass, including the reference-model entry. Export and import behaviour must stay exactly as it is today.

Right now ReferenceModelEntry reaches its inherited state through four names. It registers two match lists, keyed by AppState.ReferenceItemLinkKey and AppState.ReferenceObjectLinkKey, in base.Links. It stores sub-items from XML in SubItems, keyed by name. It calls ReadProperties when a reference model is assigned and when children load, and WriteProperties on export. Sibling classes reach what is probably the same inherited state under other names: Relations, Children, RecordId and Title in ExportObject, and opaque short names in AssemblyNode. Nothing is functionally wrong. The problem is that nobody can tell from reading two subclasses that they touch the same dictionaries.

I'm settling on one set of names for the shared members: Matches for the per-key lists of ExportMatch, LinkedItems for the name-keyed dictionary of ExportItem2, Id and Name for identity, Properties for the user-property map, and ReadUserProperties and WriteUserProperties for the model round trip. I could keep the old names as forwarding aliases on the base, but that keeps two vocabularies alive and leaves the confusion in place. A straight rename across every subclass is cleaner, and the compiler catches anything I miss. The base class definitions still need checking so that each old name maps to exactly one new member.

In this class, the constructor's two list registrations move to Matches. The ReferenceModel setter calls ReadUserProperties, and its null branch clears LinkedItems rather than SubItems. FromXml adds child matches and sub-item matches to Matches and puts sub-items into LinkedItems. AddChildEntries enumerates LinkedItems.Values and appends to Matches. The write path iterates LinkedItems.Values, and a separate method calls WriteUserProperties when the model is present. CollectLinks iterates Matches.Keys. The loader that walks referenceModel.GetChildren calls ReadUserProperties too.

One thing to watch is the word Children. In ExportObject, Children was the inherited name-keyed dictionary, and it becomes LinkedItems. Here, Children is this class's own list of ExportObject instances. It stays as it is, and so do its Clear, Add and foreach uses. The public method name CollectLinks and its links parameter also keep their names, because they describe the output, not the base member. The comment above the sub-item insertion already talks about keying by Name, so it remains accurate.

I'm keeping behaviour identical. CollectLinks still skips the AppState.ReferenceItemLinkKey bucket through its odd negated comparison. I'm only renaming the dictionary it reads, not rewriting the condition. A duplicate sub-item name in XML still throws from the dictionary Add. The key lookups into Matches still depend on the constructor having registered both keys first, as before. Other subclasses such as ExportObject, AssemblyNode and ModelDocument need the same renames. Any other code that touches these members probably does too, and a full build should surface it.

Since this is a pure rename, tests should pin down unchanged observable behaviour. Loading a reference-model entry from XML should produce the same number of matches under each key and the same sub-items by name. A duplicate sub-item name should still throw. CollectLinks should return the child-object matches plus the children's own collected links, without the sub-item bucket. Assigning null to ReferenceModel should empty Id, Name, Children and the linked items. An export should write the same rows as before.